When an HMI download to a Comfort panel needs a runtime change, the flow only partly works. The user is asked whether the runtime may be installed first. If they agree, the new runtime goes on the device. But the project files and the request to start the runtime after the download are not proven to follow on from that.

What is wanted: after the user agrees, the project files land on the device and the runtime starts if the user asked for that. If the question is declined or left unanswered, the download stops and nothing is written to the device.

The console summary should also say clearly whether the runtime was started, even when the project has no ID.

The current runtime-change test only covers the install part of the flow. Its DownloadTask.xml has a PROJECT section with no files, and every call passes false as the last argument, which I take to be the "start runtime after download" switch. A passing test today therefore shows only that a declined call returns false and leaves no Installed folder, and that an accepted call returns true, puts the runtime file under Installed and moves RTCV in panel.ini to 17.0.0.1. Nothing checks that the project transfer still runs once the runtime is replaced, or that the runtime gets started at the end. Those are the steps a user actually cares about after saying yes to the upgrade, so they are probably where the path is weak.

I want the fixture to carry a real file: Screens.bin, listed with a target of Project\Screens.bin. After an accepted upgrade with start requested, the test should then check three things. Screens.bin must arrive under the device's Project folder with its content intact. The runtime file and RTCV must still come out as they do today. ScsDeviceStandIn.RunningProject must be set. The task has no ProjectId attribute, so I expect the running project to be the empty string. RunningProject looks static and can leak between tests, so I reset it to null before the accepted call.

The unanswered case also needs a test. A load service with no entry for HMI_TRANSFER_RUNTIME_UPGRADE_REQUIRED, called with start requested, must return false. Its last step must be "stopped by HMI_TRANSFER_RUNTIME_UPGRADE_REQUIRED". Neither Installed nor Project may exist afterwards. The declined case keeps passing false, so between the two refusal cases both values of the last argument are covered. If the download code treats a missing answer differently from an explicit "False", this test will expose it. The download path in the shared code still needs a look to make sure the transfer and start steps really run after the install branch.

An empty-string project ID has a side effect in the console summary. It currently prints RunningProject with ?? "not started". An empty string is not null, so a started runtime with no project ID would print a blank after "runtime:", which reads like nothing at all. I will change that line to test for null. It will print "not started" only when RunningProject is null, and "started " followed by the ID otherwise, so a blank ID still reads as started.